START stays clickable in cases where it shouldn't. It is enabled before any file is open. It stays enabled after an S19/Motorola file, which never fills the flash map that START sends. It also stays enabled after a Brilanix image is refused. A refused open also leaves the previous file's name in the window title. START should be offered only when a Brilanix image is loaded. After a refused open, the title should no longer claim a file is loaded.

Today Button1 (START) is created enabled and nothing in the open routine ever touches it. The routine branches on the extension: ".mhx" goes to OpenMHX, anything else goes to OpenMotorola. What START sends to the board is the flash map, and only OpenMHX fills that. OpenMotorola fills flashdata, which no code sends to the board. So after an S19, START would send whatever map an earlier Brilanix file left behind, or an empty one. When OpenMHX rejects a file (for example a bad first S2 checksum with no COM port to confirm the board), it has already cleared the map. But the title, set from an earlier successful open, still names the old file. I'll create the button disabled and disable it at the start of every open, next to where Button3 is reset. In the ".mhx" branch only, I'll set it to OpenMHX's result. Tying it to the shared `ok` instead would wrongly enable it for a valid S19. In the failure branch I'll reset Me.Text to the plain "Flash Brilanix / Motorola".

Tests should pin down four things. START is enabled after a good .mhx. It is disabled after an S19 even when a Brilanix image was opened first. After a rejected .mhx, opened through ApriFile rather than OpenMHX directly, START is disabled and the title no longer contains the earlier file's name. I should also check that the START click handler doesn't depend on the button being enabled somewhere I haven't considered.